The alert helpers on GameAttribute, meaning the ShowAlert overloads and ShowAlertGift, spell out their delegate parameter type with a global-namespace qualifier. Nothing else in the file needs that qualifier, so the signatures are harder to read and look inconsistent next to the rest of the code. The goal is to write these parameter types plainly, the way the project's other code writes types. Behaviour must not change. Every existing caller, including those that pass null, should keep compiling and resolve to the same overload as before.

Every public alert entry point in GameAttribute currently declares its confirm and close callbacks as global::EventDelegate. That covers the content-plus-delegate overload of ShowAlert, the three-, four-, five- and six-argument ShowAlert overloads, and the ShowAlertGift overload that takes a list and a delegate. The shorter overloads all forward into the six-argument ShowAlert, and the six-argument version checks force against Config.AlertViewZ and Config.INIT_ALERT_Z before it does anything. The global:: prefix forces lookup to start at the global namespace. It only matters if some other visible EventDelegate would otherwise shadow the global one. The qualifier adds noise without, as far as I can tell, resolving any real ambiguity.

I will drop the qualifier from each of these signatures and leave the bodies and forwarding calls exactly as they are. The alternative would be a using alias, or keeping the prefix everywhere for safety. But an alias adds a new name to learn, and the bare name is how the type reads elsewhere. Before committing I still need to confirm that no namespace or nested type called EventDelegate is in scope in this file. If one is, the bare name would bind to a different type and the overloads would silently change meaning. If the project compiles cleanly, that is evidence enough, since the member types would otherwise mismatch the calls that pass these delegates onward.

Callers that pass null, such as ShowAlert(content, confirmTitle, null, null) and ShowAlertGift(list, null), must still pick the same overloads. The parameter types are unchanged, so overload resolution should be too. A check worth keeping is that the project builds and that each forwarding overload still reaches the six-argument form with the same flags: false, false, or showCloseLable and false for the five-argument overload.